Three invoke wrappers report or behave wrongly. InvokeSetLog silently does nothing once a log exists, so the log file and detail level cannot be changed later. InvokeReset always reports failure. The backtrace stack read always reports success. Callers need accurate results and working reconfiguration.

Right now InvokeSetLog returns early whenever m_log is non-null, and otherwise calls SetLog with null as the first argument. A second call with a new file or detail level is therefore ignored. I want every call to reach SetLog and to pass m_log, so an existing log can probably be reused or reconfigured instead of being rebuilt from nothing. How SetLog handles a non-null first argument still needs a check, especially the first call, where m_log is null. That case should behave as it did before, since it receives the same null.

InvokeReset calls Reset and then returns false, so every caller sees a failure. It should return true. In the else branch of the memory read, ReadBacktraceStack's result is thrown away and the branch returns true. I'll map a zero result to false and anything else to true. Tests should cover three things: calling InvokeSetLog twice changes the log settings, InvokeReset returns true, and the backtrace branch returns false when the read returns zero.